The local in UseSkillItem that holds the result of removing the selected item from the bag is spelled "itemStatu", a misspelling that makes the item-consumption branch harder to read and search for. Rename it to a correct English name without changing behavior.

When isSub is true, UseSkillItem calls ItemManager.im.SubItemByBag(currSelItem, 1) and stores the int in a local named itemStatu. It then branches on it. A value of -1 shows "物品数量不足" and returns. A value of 1 saves the item through GameData.Instance.SaveItem. A value of 2 deletes it through DelItem and clears the selection via BuildSkillScript.bss.SetCurrSelItem(null). The truncated name reads like a typo. Anyone searching for "status" in this code misses it.

I'm renaming the local to itemStatus in its declaration and in all three comparisons. A broader cleanup, such as named constants for -1, 1 and 2, is out of scope and would make the change harder to review. The variable is local to this block, so nothing else in the project refers to it and no other file needs touching. It still compiles the same way. A test would only need to confirm that each of the three return values still triggers the same message, save or delete as before.